The analytics code no longer builds against the current Signals library. `CyclicDomain` now seems to be a type rather than a namespace, and several `CalculationType` members have new names. Co-activation metrics (Pearson, AUC, ratio) and the other cycle metrics must compile and behave as before.

In this switch, `ComparisonType.PearsonCoActivation` and `ComparisonType.AucCoActivation` pass `Signals.Features.CyclicDomain.CalculationType.Pearson` and `.AUC` to `CalculateCoactivationTransform`. Those members probably no longer exist in the library's enum. They appear to be named `PearsonCoActivation` and `AUCCoActivation` now. The fully qualified path still resolves when `CyclicDomain` is a static class with a nested enum, so I only change the member names and keep the qualification. That avoids depending on whatever import this file has, and I don't want a local alias that could drift from the library. The `CoActivationRatio` branch and the `NotImplementedException` default stay as they are.

Other files need the same treatment. Their `using` directives for `Signals.Features.CyclicDomain` and `Signals.Utilities` become `using static`. `Mean` becomes `Average` in the co-activation point metric. The library side of the `PeakValueIndex` mapping becomes `PeakPoint`. A few imports that are probably no longer used also go. A test should pin down that each comparison type reaches the intended calculation type, and that an unknown type still throws.